The parameter lookups in the HR and equipment data classes cast each string argument to object before replacing a null with an empty string. The cast adds nothing and makes the simple "null becomes empty string" rule harder to read. The calls should read plainly and behave exactly as they do today.

Each lookup passes an argument such as TD, FromDate, ToDate, tcode or icode through `(object)x ?? string.Empty` into AddWithValue. These arguments are probably declared as string, so `x ?? string.Empty` is already a string. AddWithValue accepts an object, so the value converts on its own, and the explicit cast only adds noise. I'm dropping the cast and keeping the coalesce, so a null argument still goes to SQL as an empty string. The comment above the HR code lookup still describes that correctly.

The runtime value passed is a string either way, so the inferred parameter type and the query results stay the same. I won't switch to DBNull or typed parameters here, because that would change matching behavior. If any of these arguments turns out not to be a string, the expression won't compile, which would surface it right away. A test should check that a null code or date range still returns the same rows as an empty string does.